The binding constructors in the credentials provider code cast `this` to `Java.Interop.IJavaPeerable` just to read the peer handle before creating a Java object. This is noisy and harder to read. The constructors should use the type's own `Handle` and behave the same as before.

Each constructor here starts with a guard. It reads the handle through an explicit `IJavaPeerable` cast. If the handle is non-zero, a Java object is already bound to this peer, and the constructor returns. Otherwise it goes on to marshal `requestJson`, and in the four-argument form also `clientDataHash` as a byte array. These classes probably derive from `Java.Lang.Object`, which exposes a public `Handle`. If so, the interface cast adds nothing. I'll use plain `Handle` instead. That keeps the `IntPtr.Zero` comparison and the early return unchanged.

Plain `Handle` is only equivalent if it resolves to the same value as `IJavaPeerable.Handle` on these types. I'll check that no derived class hides or shadows it. The same guard appears in the sibling constructors in the related files, including a nested type, so I'll change those to match. There is also a doc comment on `FromBundle` that mentions a cast to `Java.Lang.Object` for the Bundle's Handle, and it should drop that remark. For tests, I want to pin down that constructing these types still creates exactly one Java object, and that the guard still returns early when a handle is already set.